The registry helpers getCalsaNorKey and getGameTerminalKey assign the opened subkey to a local variable only to return it on the next line. That is needless noise in small utility methods. Tidy them so each returns its result directly, with behaviour unchanged.

Both getCalsaNorKey and getGameTerminalKey open the 64-bit registry view for the base key from getBaseKey(officialBuild). Then they open a subkey with write access: subKeyPilotName(officialBuild) in one case and the fixed path under SOFTWARE\TelbeNo\Game Terminal in the other. Each stores the result in a local regKey and returns it after a blank line. The local adds nothing. It isn't checked, logged or disposed, so returning the chained expression directly is equivalent. It also matches the same cleanup in the JSON helper, where saveJson now passes the serialized string straight to File.WriteAllText.

I'm keeping the chained OpenBaseKey/OpenSubKey call exactly as it is. The view, the writable flag and the subkey paths stay the same, so callers still get null when the subkey is missing. I'm not adding null handling or disposal of the base key here, because that would change behaviour, and this is meant to be a pure restructuring. Callers and signatures are untouched. A test would only need to confirm that both methods still return a writable key for an existing subkey and null for an absent one.